frmVideoOutput chooses its lists and commands by machine model through an enum called MACHINENAME. Module1 also has a String called MachineName. Visual Basic ignores case in names, so the two clash, and the model checks cannot reliably refer to the enum. Give the model enum a name that cannot be confused with that String, and point every model check in this form at it. Each model must still reach the same branch, and the resolution, switching and input lists must keep their contents and order.

Every Select Case on stMachineType in frmVideoOutput compares against members written as MACHINENAME.Something. That covers the range branch in GetVideoFunctionModeCommand, the switching list in LoadVideoSwitching, the resolution list that fills wResolution, and the input list. Module1 also exposes a String named MachineName. Visual Basic compares identifiers without regard to case, so MACHINENAME and MachineName are the same name. Inside this form, a reference like MACHINENAME.IXMETOR808S can bind to the String's members rather than to an enum, or be reported as ambiguous. Either way the model dispatch is unreliable.

I will rename the enum instead of the String. Module1.MachineName is probably read and written in many places, and renaming it would spread far beyond the video forms. I could instead qualify each reference with its namespace, but that only hides the clash and breaks again as soon as someone writes the short name. I will define MACHINENAME_TYPE in the TordaFen namespace, with a summary that explains the reason for the name, and update every reference in this form to use it. The comment on the range branch also names the enum, so I will update that text to match. Otherwise it would point readers at a name that no longer means the enum.

The range branch needs the most care. A To range in Select Case compares numeric values, so the branch covers every member whose value lies between IXMETOR700ULTRA and IXMETOR500DVI. In the new enum those two are 101 and the next value, 102, with nothing between them. That matches the intent that only those two models take this path. IXMETOR502 is an exception: it takes its value from IXMETOR_502, and I do not know that value. If it is 101 or 102, IXMETOR502 would also fall into the range branch, or would collide with another member. I need to check IXMETOR_502 before relying on the range. I also need to check what type stMachineType has and where it gets its value. If it holds numbers assigned elsewhere, those numbers must match the new enum's values, or models will land in the wrong Case.

The branch bodies stay unchanged, and the details they depend on must still hold. On an IXMETOR808S, STR124 appears only when stIXMETOR804FDOpt is non-zero. When it is absent, the index and the device code drift apart, which is why callers read the code from wResolution. The input list is fixed at five entries for the IXMETOR304V/500S/302V/700S/GE2/GE3 group, three for IXMETOR808X and IXMETOR301SDI, and four for IXMETOR304SDI and IXMETOR502. IXMETOR808S follows stInputMax, and with zero inputs the loop does not run. The XDIPRO/GE4/IXMETOR202SDI/IXMETOR1600AV group also follows stInputMax but skips inputs 6 and 7.

Other forms probably still use the old enum name, and each of those references needs the same rename. Otherwise they will fail to compile or will silently resolve to the String. A project-wide search for the case-insensitive name will find them, though every hit that really means Module1.MachineName must be left alone.

Tests should pin the dispatch down per model. The range branch should send "@GOR" only for IXMETOR700ULTRA and IXMETOR500DVI. For IXMETOR808S, the resolution list should have its STR124 entry only when the option is non-zero, and the entry after STR123 should carry code 2 when the option is 0. The input combobox counts should be fixed per group, with IN8 at index 7 for the XDIPRO group when there are eight inputs. Finally, a test should reference Module1.MachineName as a String from inside these forms and confirm it still compiles.